Tapping a push notification for a media news that is not in the local data leaves an empty placeholder page on screen. The user should simply stay on the root page. The tests for marking pushed news as read also need work. They should go through the same push path as the other push tests and cover more than one pending news. They should also check that the news list's unread counter only drops by the news the tapped push named.

In the app's push handling for media news, the handler has already put a placeholder page, oPushPage, on the navigation stack. It then looks up the media news. If the lookup finds one, it pushes a MediaNewsPage modally and removes oPushPage from the stack. That removal sits inside the null check, so for an unknown or deleted media news nothing is pushed and nothing is removed. The placeholder stays behind as a blank page. The fix is to close the null check after the modal push and do the NavigationStack.Contains / RemovePage cleanup in every case. I considered showing an error page for the missing case, but ending up on the root page is enough here.

For the test, I add one step to the existing media news test: push a random Guid and tap it, then assert that "== RootPage" is on screen.

The read-marking test currently calls Phone.App.HandlePushReceivedAsync directly with a hand-built dictionary for a user push. I want it to go through the Do("push …") command like the other tests. I switch it to a comment push with the news date in the ISO "T" format, and the fan writes two comments before the two follows, so several news are pending. The test must confirm three things. An untapped push with a date marks nothing. A tapped push marks exactly the news whose CommentID matches. After going back, the news list shows "Als gelesen markieren (4)" because one of the five news is read. The Count helper probably has to move into the shared test base so more suites can use it.